The scrolling controls list box looks usable but does nothing. Its constructor, Render, AddControl, RemoveControl, Clear and the bounds handling are all empty, so rows that callers add never appear, the background never draws, and the list never reports its content height for scrolling. I want it to actually hold its controls, stack them as fixed-height rows (40 px by default), redraw and re-lay itself out whenever the items or its bounds change, and expose how many items it has. Screens that build on it currently show blank panels.

Right now every method body is empty. No list of controls and no layout container exist, so AddControl drops its argument, Render draws nothing (not even children), and OnBoundsChanged ignores resizes. The UI code around it is moving off the old ControlLibrary API onto the Framework's Grid, which has AddChild(col, row, child), RowSizes as doubles, RemoveChild and UpdateLayout. The PropertyGrid next door builds its rows the same way and sets TotalHeight from the row count, so I'll follow that pattern and not invent a separate layout scheme.

The plan is to keep a List<UIControl> as the source of truth and have one Grid child laid out from it. Add, Remove and Clear all change the list and then call a single RefreshItems. That method removes every grid child (iterating a ToList copy so removal doesn't break enumeration), rebuilds RowSizes as ItemHeight per control, adds each control in column 0 at its row, and computes totalItemsHeight and TotalHeight before RefreshBounds gives the grid the list's X, Y and width and that full height, then calls UpdateLayout. Rebuilding the whole grid each time is simpler than patching rows, and these lists are short. Render fills Bounds with Background only when the control is visible and the alpha is non-zero, then defers to base.Render so children draw.

One edge case is that the base constructor probably sets bounds before my constructor runs, which means OnBoundsChanged fires while grid is still null. I need to call base.OnBoundsChanged and guard the refresh with a null check. I also add a Count property for callers. A test should check that after adding three items Count is 3, TotalHeight equals 3×ItemHeight and the grid has three children. Removing or clearing should shrink all of those, and resizing should update the grid's width.